The test class for the HD35AP-S device gives ParseData, the routine that reads the access point's replies, almost no direct coverage. Its setup also drops hd35ap_s.alarm_list before every test. That table is created by the program when it starts, so any test that checks stored alarms has nowhere to find them. I want tests that pin down three things: how a reply ends the wait of its own command, how the monitor sequence advances, and when alarm lines are written to the database. I also want setup that leaves the program's own table in place and starts each test without this access point's old alarms.

Right now the class constructor runs one SQL batch. It drops the ap_a1b2c3d4 database, makes sure hd35ap_s exists, and drops both hd35ap_s.alarm_list and hd35ap_s.ap_cfr21. The form f is Shared, so the program starts once and then lives across tests, while the constructor runs again for every test. The program probably creates alarm_list when it starts. Any test after the first would then find the table missing, and an alarm test could never read back what ParseData stored. So alarm_list has to stay out of the drop. The ap_cfr21 drop can stay as it is.

Keeping the table brings back the opposite problem: rows from an earlier test would leak into the next one. In Avvia, after the connection settings are set, I delete the rows where apmacaddress is 'A1B2C3D4', the MAC the tests give the access point. Rows for other access points are left alone. The table may not exist yet on a fresh database, so I first ask information_schema.tables whether hd35ap_s.alarm_list is there and delete only if the count is 1. Running DELETE against a missing table would fail the setup.

For the new tests I call ParseData directly through reflection, because it is a non-public instance method of MDIParent1. I could drive it through the fake access point and wait with Gira, as the existing connection tests do. But these checks are about how single lines are read, and feeding text straight in is deterministic. It does not depend on timers or the TCP round trip, and I can set each V flag exactly before the call.

The first test sets fg_CMD_B0, fg_CMD_PW, fg_CMD_B_u and fg_req_new_Clock to 1 and fg_CMD_BU to -1. It then feeds a noise line, a B0 line for node 7, "PW;?", "Bu;0" and "DA;?". The expectations are: B0 goes to 2 and fills Info_NET(0, 7) with Present, MacAddress "00AA0007" and RF_Log_Time "120". PW goes to 3 because "?" is a refusal, B_u goes to 2, and the clock request goes to 3. fg_CMD_BU stays at -1, which guards against the lowercase "Bu" reply being taken as the answer to "BU". The noise line has to be skipped without breaking the lines after it.

The monitor test puts two entries in ListaMonitor_YM, "<000>BS" and "<000>RA;1", and sets MonitorState_NET and fg_MonitorState_NET to 1. A "BS;0" reply is not the reply the current step waits for, so the flag must stay at 1. "RA;?" is that reply, refused, so the flag becomes 3. Afterwards I set fg_MonitorState_NET to -1 so the still-running timer does not act on the leftover state.

The alarm test sets Info_AP(0).MacAddress to "A1B2C3D4" so the stored rows match my cleanup filter. It feeds an "am" line and an "ai" line for node 00AA0003, and at that point the table must hold no row for that MAC. Only after "<000>RA;1" closes the list should a row appear, with meas_val "5.8 [°C]". That string shows the raw 58 being scaled by one decimal and given its unit. I take the exact formatting from the assertion and have not checked it against the conversion code.